In the OCO order ticket, the code that clears the selected template when the drafts no longer match it uses misleading local names: it calls the template "draft1" next to the real drafts. Rename these locals so the comparison reads clearly. Behaviour stays the same.

When the template combo has a selected item, is not dropped down, and ContractResolver is not in progress, the code compares the selected OCOOrderTemplate's OrderSpecs with the two drafts from GetDraft(1) and GetDraft(2). If IsEqualsOrders reports a mismatch, it sets the selection to null. The trouble is naming. The template is stored in "draft1", and the actual drafts are "draft2" and "draft3". A reader would take the indices 1 and 2 passed to GetDraft to mean the second and third drafts, and would think three drafts were being compared.

I rename the cast result to template and the drafts to firstDraft and secondDraft. This is a rename only. The calls, their order and the condition stay the same. The `as` cast still gives null if the item is not an OCOOrderTemplate, and that path stays as it is. No behaviour changes, so no new test is needed. Existing checks that a template selection clears when the drafts are edited should still pass.